Calls that fetch UI strings from the WSYSTEM.mlg resource pass bare numeric indices such as 11. These are opaque and easy to get wrong when the string table changes. Each lookup should name the string it means, so callers can be read and checked against the table.

In SetSelectCards, after choosing m_CurrentCard and storing its CardID, the code fetches a message with GetUIString("WSYSTEM.mlg", 11). It formats that message with m_SelectCards.Count, logs it at INFO, and shows it through RunShowHintinStatusBar. The 11 says nothing about which string it is. If the table is reordered, the status bar would quietly show the wrong text. I will replace the literal with a named enum value cast to int, here MLG_WSYSTEM.strID.PP_SELECT_NUMBER. The same cleanup is happening in other callers, for example the send-mail failure and scan-ad strings. A per-file constant would repeat the mapping in every caller, so a shared enum is the better choice.

The enum member must resolve to 11, or the message changes. I need to check that MLG_WSYSTEM.strID is reachable from the WSBSystem namespace. The mixed-case file name "WSYSTEM.mlg" versus "WSYSTEM.MLG" elsewhere stays as it is. A test should pin that the hint text still contains the selected-card count in the same format.